The minimal-allowance event name is chosen by comparing the country's NationId with the bare number 17, and nation ids are hard-coded the same way across the timesheet code. Readers cannot tell which country is meant, and the ids are easy to mistype. Each check should name its country while behaving exactly as now.

Right now the name getter returns Resources.FranceMinimalAllowanceEventName when _country.NationId equals 17. Otherwise it falls through to Resources.DefaultMinimalAllowanceEventName, and the comment says a null country gets the default too. The resource name shows that 17 means France, but the condition itself never says so. The same literal appears in the timesheet event lists and the amplitude action, and long runs of other ids appear in the event lists and the minimum-rate calculator selection. All of these move to the named codes on NationalityCodesConverter, so this file should use them as well instead of keeping a local literal or a private constant.

I compare against NationalityCodesConverter.FranceCountryCode and add the using for ObvoRa.DataModel.Converters.NationalCodes. Only the operand changes. The null handling around the check and the fallback stay as they are. This is a pure refactor only if that constant equals 17, and that still needs a look. A test should pin down three cases: nation 17 gets the France name, any other nation gets the default, and a null country gets the default.